Elements written into a structure file by the model generator record only their position (X and Y) and no size. When the structure is read back, each element has no known width or height, so it cannot be drawn as the generator intended. Generated structures should keep each element's drawn size across writing and reading, just as they already keep its position.

Right now AddElement takes a library ID, model kind, name and an (lX, lY) position. It builds an Element node with ID, LibraryID, ModelKind, Name, X and Y, appends it under csNode, and records an McElementTagInf in m_csElementList. Nothing about the element's extent reaches the file. The reader on the structure-info side can only call SetPosition, so the size that a loaded element ends up with is whatever default it gets, probably not what the canvas showed. The cleanest fix is to make width and height explicit parameters of AddElement, written as Width and Height attributes with the invariant culture like X and Y. I prefer that to a hard-coded default size inside the method, because each generator knows its own symbol dimensions.

Because AddElement is protected virtual, every caller and override must gain the two extra arguments. That includes the sample chain generator, which would pass 40 by 20. The documented attribute list for xml_ELEMENT needs updating, and the reader needs to call SetElementSize from the new attributes. Files written before this will lack Width and Height. Convert.ToInt64 on a missing attribute still needs a look. A test should load a generated chain and check that elements still land where the generator placed them, for example the second element at 230, 120.